When a remote session goes full screen, the main window is only maximized after its border is removed. A maximized window keeps out of the taskbar's area, so the session does not really fill the screen. Full screen should cover the whole monitor the window is on. Leaving full screen should bring back the window's earlier size, position and state.

Right now GoFullScreenClient saves FormBorderStyle and WindowState, hides ServerTree and the splitter, sets the border to None and then sets WindowState to Maximized. Maximizing fits the window to the monitor's working area, which excludes the taskbar, so the session never covers the full screen. The leave path restores the border style and then the saved WindowState. Instead I'll set Bounds to Screen.FromControl(this).Bounds, which covers the whole monitor the window is on, not the primary one.

Setting Bounds explicitly only works while the window is in the Normal state. So I switch to Normal first, then record the normal Bounds in a new savedBounds field before changing anything else. On leave, I restore the border style, then savedBounds, and only then savedWindowState. That order lets a window that started maximized be maximized again, with its earlier normal bounds kept for the next restore. To test, enter and leave full screen from both a normal and a maximized window. The form should match the monitor's bounds while full screen and get back its exact earlier bounds and state afterwards, including on a second monitor.